The scheduler waits that are meant to block without any limit spell "forever" as a magic negative millisecond value. This makes the intent hard to read and easy to get wrong. The "no time limit" meaning should be explicit wherever these waits occur, with behaviour unchanged.

In this round loop I call m_scheduler.WaitIdle three times: before generating tasks, before doing the task inside the lock, and after the round. Each call passes TimeSpan.FromMilliseconds(-1) and throws a TimeoutException("out of time") if the wait returns false. The -1 is the framework's sentinel for an infinite wait, but a reader has to know that convention. The comment above the first call says "no time limit", and the argument doesn't say that on its face. Timeout.InfiniteTimeSpan is the same -1 millisecond value under a name that states it, so switching to it should change nothing at runtime.

The same cleanup belongs in the fail-task timer, where the -1 period becomes Timeout.Infinite, and in the info timer, where the period goes in as a TimeSpan. I'm keeping the TimeoutException branches. Whether WaitIdle can ever return false with an infinite wait depends on how it is implemented, and that still needs a look. Any test should only confirm that rounds still wait until idle and still honour StopHasRequired.